ItemHpBar is hard to read. In Create and Update the locals are called gameObject, gameObject2 and flag, which say nothing about what they hold. gameObject also hides the inherited MonoBehaviour property of the same name. Create also has a needless cast on the result of Instantiate. Tidy this up so the code says what it does, with no change in behaviour.

Create loads the prefab through Preloader.LoadPrefab into a local named gameObject. That local hides the component's own gameObject property inside the method, which is easy to misread. The method then instantiates the prefab into gameObject2 and casts the result to GameObject. It parents the clone under the optional transform with instantiateInWorldSpace false and returns its ItemHpBar component, or null. I plan to rename the locals to prefab and instance. I also plan to call the generic Instantiate overload, which already returns GameObject, so the cast goes away. The null checks, the parenting and the return value stay the same.

In Update, flag holds whether the bar should be visible, meaning Visible and Game.showHPLabels are both true. It is compared against _shown and pushed to every child Graphic, including inactive ones. Calling it shown ties it to the _shown field it updates. The logic is not touched. I am not adding new behaviour or moving logic into helpers, because the aim is readability only.

Nothing outside this class needs to change, since only locals are renamed. A test would check two things. Create still returns a parented component, or null when the prefab is missing. Toggling Visible or showHPLabels still enables and disables the child graphics only on transitions.